The FPGA receive capture and transmit test-tone code no longer compiles against the updated ADRV9001/FPGA9001 SDK wrappers and the vector generation library, which now lives under the Raldaren.VectorGeneration namespace. Several enumeration members and builder options it relies on have new names. The code needs to build again without changing what it does. Receive captures should still return interleaved I/Q data plus supplemental gain data for the 15-bit format. Generated test vectors should still be coherent single tones, with a second tone for the two-tone analysis mode. Until then, no capture or vector generation works.

This file does two jobs. First, it sets up a one-shot DMA capture per enabled Rx port and unpacks the buffer into interleaved I,Q pairs. It picks a bytes-per-sample selector from the SSI data format, with 12-bit, 16-bit and the 15-bit-with-gain-change formats all sharing 4. For the 15-bit format it also stores a supplemental series chosen by the port's gain-bit select: AGC gain index, or interface gain parsed into signed dB from the enum name. Second, it builds a Tx test vector with SignalBuilder: a cosine at a channel-dependent frequency, an optional second cosine, and low-level Gaussian noise, over a buffer length chosen by StaticMath.OptimumBufferLength.

None of this builds now. The vector generation types have moved from the old DortaTor namespaces to Raldaren.VectorGeneration, so the two old usings and the fully qualified StaticMath and DigitalSignal references all fail. The SDK wrapper enums were also renamed. The 15-bit format no longer carries the "_8_BIT_GAIN_INDEX" suffix. The capture type is now FPGA9001_CAPTURE_TYPE_RX_DATA. The gain select members are now the ADRV9001_RX_GAIN_INDEX_GAIN_CHANGE_* family, the same names the Rx port model is switching to. The DMA trigger enum no longer offers the software-timer sync member I use, and the Tx transfer path is moving to FPGA9001_DMA_TRIGGER_IMMEDIATE, so I'll use that here too for consistency. Whether immediate triggering behaves the same as before with multi-chip sync and DmaSync still needs checking on hardware. On the builder side, the coherency setter is gone; SetForceCoherent(true) expresses the same intent. The analysis enum value I compared against is now AnalysisTypes.TwoTone.

I could wrap the new API in local aliases or adapter shims so the old names keep working. That would keep a second vocabulary alive that no other file uses; the Rx port model and the Tx task refer to the new members directly. A straight rename everywhere keeps the code in step with the wrappers and makes later updates easier to grep. Both occurrences of the 15-bit format need updating: the switch on byte width and the unpack switch. If I miss one, that format silently falls through and leaves the data list empty.

For edge cases, the 22-bit format keeps its current name, so its branch stays as it is. The interface-gain branch derives dB by parsing enum member names, stripping "_DB" and reading the last underscore field. The gain select rename doesn't touch that enum, but I should still confirm that the interface gain enum's member names still fit the pattern. The cast to RxPortModel for GainBits still assumes a receiver port, as before. The comment above the second tone still speaks of cross-spectrum analysis; I should check whether TwoTone is really the intended counterpart of the old mode, and update the wording if so.

Other files move at the same time. The Rx port model drops its old API and Transaction usings and switches its TDD select, RF input and gain select members. The Tx task switches its data source check to DataSources.ThroughFpga. The frequency hopping wizard views change their usings to the new profile types, FFT analysis and vector generation namespaces. Anything else still importing the old vector generation namespace probably needs the same treatment.

A test should check that a Tx vector built with TwoTone analysis contains two spectral lines at the expected channel-offset frequencies, and one line otherwise. The buffer length should stay within the 1024 to 16384 range the comment promises. On the capture side, each handled format should yield exactly 2 × windowLength interleaved values. The 15-bit format should also add one supplemental series for either gain select, with interface gain values converted to signed dB.